The laundry-room mattresses and the bathroom toilet have no automated coverage. Two behaviours should be pinned down. A mattress dropped near a free slot snaps to it and plays the floor-placement sound. Dropped elsewhere, it goes back to the closet rolled up and cannot be picked. When the closet is tapped, the next mattress can be dragged out into another slot. Anything thrown into the toilet bin plays the flush sound and is gone shortly after. Without tests, regressions in these interactions go unnoticed.

The test class already drives scenes through Player.Tap, Player.Drag, Game.Carry and Game.Find, and it asserts on parents, collider state and the sounds from g.Sounds(). Nothing exercises the laundry room or the toilet yet. Reaching the laundry takes a fixed sequence: two taps, a drag and a wait. I'd rather put that in a small static helper returning the Game, so later laundry tests can share it. The helper also calls g.Sounds() once, probably so the sound log is empty before assertions.

For the mattress, I carry Bed1 near the first slot and check that it snaps. Its parent should be Slot1, its x should land on 31 to within two decimal places, and "Bed Place on Floor" should be in the sounds. Then I carry it somewhere without a slot. It should end up under ClosetPivot1 with PickController.Disabled set and the "Bed1Rolled" sprite. The trickier edge case is pulling the next mattress out. Player.Down on the closet should detach it, so its parent becomes null. Moving and releasing near the second slot should parent it to Slot2, and Bed2 should then sit under ClosetPivot0. These checks depend on the exact coordinates in the scene. If the layout changes, they will need updating.

For the toilet, I place BananaPeel at a known position and clear the sounds. Then I carry it to Game.At("WCBin"). I assert the flush sound right away, and after half a second I assert that Game.Find no longer returns the object. This captures both the audible feedback and the delayed destruction.